The GPS arrow on the cow only decides whether to show once, when the farm is set up. If the current pen is still waiting for its objectives at that moment, the arrow stays hidden even after the gate opens, whether because the objectives are met, the pen is bought, or it was cleared before. Players then lose the guidance they need to find the pen. The arrow should appear as soon as the current pen's gate is open, however it opened, and still show when the game turns it on explicitly.

Right now Init sets the arrow active only if PenUnlockingManager.instance.IsPenAvailableForUnlocking is false, and EnableGPSExplicitly turns it on. UpdateGPSDirection just returns while the arrow is inactive. So a pen that is still locked at Init keeps the arrow hidden after its gate opens, unless something happens to call EnableGPSExplicitly. Nothing recomputes visibility when the pen state changes later.

The simplest fix is to recompute visibility every time UpdateGPSDirection runs, since FarmModeManager already calls it on every physics step of play. I could hook each unlock path (objectives, purchase, earlier clear) to call EnableGPSExplicitly instead. But that spreads the rule across several callers and is easy to miss for a new path. Deriving visibility from the pen state keeps the rule in one place. The catch is that a per-step recompute would override an explicit enable while the pen is still locked. So I need a flag that remembers the explicit request. Init resets the flag to false so a fresh farm session doesn't carry it over. The class summary moves the visibility rule off Init and onto the class.

The edge case is timing. The arrow only changes on the next UpdateGPSDirection, so it can lag the unlock by one physics step. A test should check that the arrow is inactive while IsPenAvailableForUnlocking is true. It should then check that the arrow is active one step after the game reaches Running and the pen is no longer available for unlocking. Init reads only the transform of FarmModeManager.instance.Marker, so the test fixture's marker objects need not look like real markers.